When the certificate check for a TLS send fails, the method simply returns false. The controller connection that was opened is left logged in, and the failure never reaches the per-screen log callback. Users therefore see a send that silently stops, and the device session may linger. A failed certificate check should close the connection and report the failure for that screen, in both places where the check runs, the same way other send failures are reported.

In both TLS setup paths, one using materialCertFile and materialCertPwd and one using commCertFile and commCertPwd, the code calls UtiltsHelper.OnVerifyFileData. On a nonzero result_verify it returns false at once. By that point a connection handle dwhand is already live. Nothing calls LeshowSecondCommand.NetCommSecondGeneration.net_logout on that path, and the fl callback is never invoked. So the handle probably leaks, and the caller's log shows no failure entry for the screen. The fix is to turn each bare return into a block that logs out dwhand, then calls fl with the screen's unique_identifier and ip and string.Format(log_format, tital_type + fail_msg) with status 0, and then returns false. I want this to match what I expect the other failure branches in this method already do, but I still need to check that fail_msg and that fl argument order are what they use.

I'm keeping the cleanup inline and not restructuring into a shared exit or try/finally. That is a larger change and could alter logout ordering on the success path. Both branches need the same fix, so neither path is missed. A test should use a bad certificate or password and assert that net_logout is called once with the handle, that fl receives the fail message with status 0, and that the method returns false. The successful-verification path should stay unchanged.